The prescription template manager's save code is hard to follow and review. One local name, `num`, means three different things in the same file: the parsed agreed-prescription (协定方) stock, the running offset used to number new template rows, and the herbal day count. One template id also goes through a needless double conversion. I want these names to say what each value is and the redundant conversion gone, with no change in behaviour. Saving templates, the five-digit stock limit, row ordering and day-count handling must all work exactly as they do now.

The save path in this file handles several kinds of data. When `ckbXDF` is checked and `txtXdfkc` is not empty, it parses the stock with `int.TryParse` into `num`. It rejects values over 99999 with the "协定方库存不能超过5位数！" warning, and otherwise stores the value in `yzmb00.Xdfkc0`. Further down, the Western-drug grid loop declares another `num = 1` and adds it to `handler.GetMaxPLXH00(drug.Mbid00)` to set `Plxh00` for rows added to an existing template, incrementing it each time. The herbal section parses `txtTs` into yet another `num` and assigns it to `Ts0000` only when parsing succeeds. The treatment grid loop has its own `num = 1` that it increments too.

Nothing here is broken, but a reader has to track which `num` is live at each point. That is what makes the stock check, the ordering offset and the day count easy to confuse. The update branch also does `Convert.ToInt32(Convert.ToInt32(this.txtMbmc00.Tag))`, and the outer call does nothing. The same kind of cleanup is going on across the other template-manager files, with `new_p`, `str`, `al`, `dtType` and `n1` getting descriptive names. So I want this file to follow the same convention.

I'll name each variable after the field it feeds. The stock becomes `xdfkc` to match `Xdfkc0`, and the day count becomes `ts0000` to match `Ts0000`. The two ordering counters both become `plxhOffset`, since each is an offset added to the current maximum `Plxh00`. I'll fold the stock's `bool result` into the `if` directly, because the flag is never read anywhere else. I considered one shared counter or pulling the parsing into helpers, but that changes structure rather than naming, and it would make the behaviour harder to check line by line. Plain renames keep the review trivial.

The edge cases are all ones I must keep, not fix. A stock of exactly 99999 is accepted and 100000 is rejected. A non-integer stock still goes to the existing else branch. A non-integer day count leaves `Ts0000` unset. The offset still starts at 1, so new rows get max+1, max+2, and so on. In the treatment loop, `plxhOffset` is incremented in the existing-template branch, but I'm not sure where or whether its value is read. That needs a separate look, and I won't change its logic here. Dropping the outer `Convert.ToInt32` gives the same result, because converting an int that came out of `Convert.ToInt32` a second time returns it unchanged.

Beyond this file, the sibling forms get the matching local renames. I'll search for any remaining `num` in this file so that no reference is left pointing at a removed name. Each renamed variable is declared in its own block, so the new names should not clash. A build will confirm that.

A test should pin down the unchanged behaviour. Saving with stock 99999 succeeds and 100000 shows the warning and returns false. Adding three drug rows to an existing template gives `Plxh00` values of the previous maximum plus 1, 2 and 3. A non-numeric day count leaves `Ts0000` at its default. Updating a template writes `Mbid00` equal to the integer in `txtMbmc00.Tag`.